When a path profile calculation is still running as its form closes, a progress, calculated or failed event arriving from the worker thread tries to marshal onto a window that no longer exists and throws. Late events for a closed editor should simply be dropped, so closing mid-calculation doesn't crash.

Today the three handlers, OnPathProfileProgressEvent, OnPathProfileCalculatedEvent and OnPathProfileFailedEvent, check InvokeRequired and, when called off the UI thread, build a delegate and call Invoke with the sender and arguments. Invoke needs a window handle to post to. If the form is closing and the handle has been destroyed, the call fails. At that point there is nothing to show the result on, so the right reaction is to return without doing anything.

I put an IsHandleCreated check inside the InvokeRequired branch, before the Invoke. The direct UI-thread path stays as it is. I'm not switching to BeginInvoke, because that still needs a handle, and it would also change the current blocking behaviour that keeps progress updates in order. A small race is still possible: the handle can go away between the check and the Invoke. This guard narrows that window but does not close it. The graph control's OnPathProfileCalculated does the same kind of marshalling and needs the same guard. A test should raise each event from a background thread after the control's handle is disposed and check that nothing throws.